There is no simple way to start a new measured wait operation. A caller should be able to give a title, a description, a maximum progress value and optionally a starting value, and get a task with its own fresh id and a measured progress bar.

MeasuredWaitOperationTask declares no constructor of its own, so every instance goes through whatever WaitOperationTaskWithChildren and WaitOperationTask expose. The base type's full constructor takes an explicit id and a progress bar type. So each new measured operation would have to make up a Guid and repeat WaitFormProgressBarType.Measured, and nothing stops it from passing the wrong type. I plan to add a protected base constructor that draws Guid.NewGuid() and chains to the id-taking one. MeasuredWaitOperationTask then gets a public constructor that fixes the type to Measured and requires progressMaxValue, since a measured bar without a maximum makes no sense even though the base allows null. I am not exposing the type as a parameter because that would let a "measured" task show an indeterminate bar.

WaitOperationTaskWithChildren probably needs a matching protected constructor to pass these arguments through, and IndeterminateWaitOperationTask and DefaultWaitOperationTask get the same treatment. The base comment says Json.NET rebuilds tasks by matching JSON properties to constructor parameter names. I still need to check that the new overload does not change which constructor Json.NET picks. I also need to check whether a starting value above the maximum is validated anywhere. Tests should pin down that each new task gets a distinct, non-empty id and a Measured bar type, and that the maximum and starting values (default 0) come through unchanged.